The stage cover (the room-loading screen), when shown with no argument the way a fight's start shows it, only goes away on the fight-entry path. Shown any other way, it can stay on screen. It should fade in, let the scene behind load, then fade out and go, every time it is shown.

Today the only thing that tells the cover the scene is ready is the battle-entry code. Right after `Layer.Show(ROOM_LOADING)` and `WorldManager.Instance().StartBattle`, it broadcasts `CLIENT_RES_COMPLETE`. That ties the cover's exit to one caller, and it fires before the cover has even faded in. Any other show of `ROOM_LOADING` probably never gets that signal, so the cover is left up. I want the signal to follow the cover's own lifecycle.

My plan is to listen for `ENTER_STAGE_STEP_EFF`, which I take to mean the cover has finished fading in. On that event I broadcast `CLIENT_RES_COMPLETE` through a zero-delay common timer rather than inline. That way the scene's resources are in by the world's next step, after the fade ends, and I avoid re-entering the cover's logic from inside its own fade callback. I drop the broadcast from battle entry so the signal doesn't fire twice. I register the listener with the same remove-then-add pattern as `UI_LOADING_CLOSE` so it never stacks. Showing the cover more than once is the edge case. My test shows it twice with no argument and asserts each time that its viewer is shown, then becomes null, with no errors logged.